The UI scripts put opening braces at the end of the line (namespace, class, property and method declarations), unlike the brace-on-its-own-line layout the rest of the C# code is wanted in. Bring these files, UIButton among them, into that layout so the codebase reads consistently and formatting noise stays out of future reviews.

UIButton is a Button subclass with a Text label, an Interactable property that wraps interactable, a Selected state, an IsToggle flag, and an OnPointerClick override. When the button is a toggle, active and interactable, the override flips Selected before calling the base handler. Every declaration here opens its brace on the same line. Nothing is wrong with the behaviour. The need is purely stylistic: the wanted convention puts the opening brace of the namespace, classes, properties and methods on a line of its own.

I keep the change to whitespace and brace placement only. No statement, condition or member order changes, so the toggle logic and base call behave exactly as before. I leave the one-line property accessors and single-line ifs as they are, because the convention only concerns declaration braces. The sibling UI files get the same treatment: ButtonStateGroup, the enums, the attribute classes, DialogueText, the camera helpers and the Build helpers. They should all end up matching. No test changes. Existing tests should still pass unchanged, and a compile check is enough.